The pause-menu code for the stats labels and time formatting uses a vague placeholder variable name, `string_`, that says nothing about what it holds. I'd like these locals given meaningful names, or dropped where they only pass a value through, so the code reads clearly. Behaviour must stay exactly the same.

In this stats helper, `CreateLabel` builds the time label into a local called `string_` and then returns it on the next line. That local only passes the value through, so I'll return the concatenation directly. `FormatTime` also uses `string_`, here for the zero-padded number it builds. It converts `p_unit` to text and prepends "0" while the length is below `p_slots`. I'll rename that local to `digits`. The loop condition and the prepend logic stay exactly as they are.

The same cleanup fits the neighbouring pause-menu code. The text-chopping loop variable becomes `line`, the pad state that is misleadingly named `keyboard` becomes `pad`, and `padding_top`, which is really a running y offset, becomes `offset_y`. None of this should change output. A quick test could pin `FormatTime` padding, for example 5 with two slots giving "05", and check that a value already wider than its slots is left untouched.